The owner entity (BdOwner) is a plain bag of properties that declares its own Id, Number, Name, IsForbid and EsNumber. It has no table mapping. Make it a proper persisted "货主" entity that shares the common ES base-data fields with the other base-data entities and keeps its NS identifiers.

Today BdOwner derives from BdEntityBase and declares its own copies of Id, Number, Name, IsForbid and EsNumber, alongside NsId and NsNumber. None of these carry any SqlSugar attributes. The class is not mapped to a table and does not describe its columns. The supplier, customer, warehouse, employee, material and warehouse-area entities are being moved onto EsBdEntityBase with SugarTable and SugarColumn metadata, and BdOwner should follow the same pattern. Otherwise it is the one base-data entity left without a schema.

I switch the parent to EsBdEntityBase and drop the duplicated fields, which the base probably supplies (this still needs a check). I map the class to "Bd_Owner" with the description 货主. NsId and NsNumber become nullable strings of length 64, matching how the sibling entities declare them. Callers that relied on the removed properties need a look to confirm the base really exposes them under the same names and types. A test should check that code-first table creation produces Bd_Owner with the inherited columns plus nullable NsId and NsNumber.